The generated interop wrapper for the RectIntUtility DivideRectInt iterator is hard to read. Every field accessor converts the object pointer to nint a second time right before turning it into a byte pointer. The unboxing paths in Current and MoveNext do the same, and several methods copy the invoke result into a second local just to null-check it. None of this changes what the code does, but it buries the actual logic: object address plus field offset. I want these wrappers to read cleanly and match the tidier style used in the neighbouring TiledTo3DMap wrappers, with behaviour kept exactly as it is.

Every property on the nested _DivideRectInt_d__0 class follows the same pattern. It gets the native object address from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), which throws if the wrapper has no native object. It adds the offset returned by il2cpp_field_get_offset for that field's NativeFieldInfoPtr, then reads or writes an int, RectInt or Vector2Int at that address. The offset is fetched from the runtime on every access, and the struct getters return a copy. The trouble is the expression (byte*)(nint)IL2CPP.Il2CppObjectBaseToPtrNotNull(this). The call already returns an nint, so the inner cast does nothing. The RectInt Current getter and MoveNext have the same extra cast on il2cpp_object_unbox before dereferencing as RectInt or bool.

Converting an nint directly to a pointer type is an allowed explicit conversion in an unsafe context. So (byte*)x gives exactly the same address as (byte*)(nint)x when x is already nint. I will drop the inner cast everywhere it appears: both getter and setter of __1__state, __2__current, __l__initialThreadId, target, __3__target, size, __3__size, _yMin_5__2 and _xMin_5__3, plus the two unbox sites. The (int) cast on the field offset stays, and the byte* keeps the pointer arithmetic in byte units. The outer (nint) around the getter result also stays, as the getters store it in an nint local before dereferencing.

The second kind of noise is in the non-generic Current and the two GetEnumerator methods. Each one copies the invoke result into num2 and then tests and wraps num2. I will test num directly against zero and pass it to the Il2CppSystem.Object, IEnumerator<RectInt> or IEnumerator constructor. A zero pointer still maps to null, and the exception check from RaiseExceptionIfNecessary still runs first.

The sibling wrappers in TiledTo3DMap go further. They add the offset straight to the IntPtr and drop the byte* step entirely, and for value fields they dereference the sum directly. I could do the same here. For this file, though, I only want to remove what is redundant, not change the form of the arithmetic. Keeping the byte* addition keeps each accessor recognisably the same expression with one cast fewer, which makes review trivial. It also leaves no question about whether nint-plus-int arithmetic lands on the same address. If we later want the shorter IntPtr form everywhere, that can be a separate pass. The stray IL2CPP.Il2CppObjectBaseToPtrNotNull(this) statement at the top of the invoke methods also stays. It does the null check before the argument is evaluated again, and removing it is not part of this tidy-up.

There are no real edge cases beyond staying identical. Null wrappers still throw in the NotNull call before any dereference. A MoveNext that raises a native exception still throws before the unbox. Null enumerator results still come back as null. The comments about per-access offset lookup, copy-out struct semantics and the meaning of MoveNext's result remain accurate, so they stay.

A test should pin down that behaviour is unchanged. Round-trip each field through its setter and getter, including the RectInt and Vector2Int ones, and check that mutating a returned RectInt does not affect the native field. Drive the iterator with MoveNext until it returns false and compare the Current values against the expected split of a known target and size. Finally, check that GetEnumerator returns a non-null wrapper while a zero result would map to null.